The "Project Simulation" button cannot run from a risk log. When a user picks the log file written by the risk assessment wizard, the code path throws "not implemented" (issue 8) instead of simulating the project. The button should read that log, which has a header line and then one row per risk, activity group and scenario, and apply each risk to the matching activity group. It should then simulate the project and write the risk fields onto the tasks. Rows for a group the project does not have should be skipped quietly. An empty log should give the plain planned duration.

Today ProjectSimulation(string) only throws NotImplementedException. Everything downstream already exists. ReadProjectData loads the project. RiskSimulation and the parameterless ProjectSimulation work from GC arrays: mv_nrr, ma_nrAG_under_risk, mm_AG_under_risk, mm_IMP_ID and mm_PAR. So the missing piece is a reader that fills those arrays from the wizard's CSV. I make a first pass over the rows after the header to size mv_nrr as one more than the largest risk index in column 0. I then allocate the arrays against mv_nrAG and mv_max_nri2 and fill them in a second pass.

I use the file's own column positions. The risk index is in column 0, the group number in column 3 and the impact id in column 5. Parameters from column 7 up to mv_max_nri2 go into the same slots of mm_PAR, so the existing code that reads mm_PAR by index keeps working without any remapping. The group number goes through ma_trans_AG2AGID. A result of -1 means the project has no such group, and that row is ignored. I count a group toward ma_nrAG_under_risk only the first time it appears for a risk, because several scenario rows can name the same group. Cells are split on the first character of ms_sep_csv. Probably I need to check that the wizard writes the same separator. After RiskSimulation I reseed RandomClass with 1000 so the project simulation is repeatable, which the tests depend on.

The tests run the button on a header-only log and on a one-row log against the test project, answering the file dialog and the ZGraph1 form. With no risks, the average of ma_dur_proj must be exactly 6 days and Number4 and Number6 must stay 0. A risk on group 2 must push the duration above planned plus 0.5 and raise Number4 on tasks 2 and 3 while task 1 stays 0. A row naming group 0 must leave the duration at 6 and every task's Number4 at 0.